When a row is added or edited through a table view and the table's changes are then written, the table's own rows are accepted, but the view's rows built on them still look Added or Modified. The view keeps reporting pending changes that have already been saved. After a write, the view rows that stand on written rows should also be accepted.

Today the write path calls AcceptChanges on every StorageRow in written. For each rowset it then raises a Reset ListChanged and calls DataSet_AfterTablesAccept. Views hang off a SimpleTable2 as ViewLink entries among its EditLinks, and each view has its own ViewRowset.Storage rows. Nothing accepts those rows, so a row added through dataSet.GetTableView("Customers").AddNew() stays Added in the view after its base row is saved. The test should cover exactly that case: add through the view, write, then check that both the table row and the view row come back unchanged.

Accepting every row in the view would be wrong, because a view row over an unwritten base row has to keep its state. So I go through each ViewLink, read the row's view.Index column and accept the row only when that value is an int below rowset.Items.Count and the DataItem's StorageRow at that position is in written. Only Added or Modified rows are considered. I iterate over a copy of the rows because AcceptChanges may change the collection. This pass runs right after the base rows are accepted and before the reset events fire.